In the signing form tests, the `Sign` helper's parameters are named `thumbprint` and `file`, the same as the test class's own values, so inside the helper it is hard to tell which one is meant. The data-driven refusal test uses vague names (`thumb`, `name`) for the same inputs. The names should be clear and consistent across both, with no change to what the tests check.

The `Sign` helper takes `thumbprint` and `file`, writes them into `textBox1` and `textBox2`, sets `comboBox1`'s index and runs `btnImport_Click`. The test class also uses `thumbprint` and `file` as its own values: the refusal test reads `File.ReadAllBytes(file)` and passes `thumbprint` through when the inline data says "thumbprint". So the helper's parameters probably shadow class members of the same name. It works today, but anyone reading or editing `Sign` can easily mistake the parameter for the fixture value. The test method has the opposite problem: `thumb` and `name` are so vague that the substitution expression is hard to read.

I rename the helper's parameters to `thumbprintText` and `fileName`, and give the test method the same names so the data flows under one vocabulary. I'd rather rename the parameters than the class members, because those members are probably used elsewhere in the class and this keeps the change local. The substitution logic stays exactly as it is: the literal "thumbprint" maps to the real thumbprint, "file" maps to the real file, and anything else passes through. The inline data, expected messages and the unchanged-bytes check all stay as they are. No new test is needed; the existing cases should pass as before, which shows nothing changed.